When the fingerprint enrollment success page is opened and loading its data fails, for example because of a network problem, the exception goes unhandled and can crash the app. The failure should be logged and the user should see a connection error message.

OnNavigatedTo on EnrollFingerprintSuccessPageViewModel is an async void override. It calls base.OnNavigatedTo and then awaits HandleOnNavigatedToAsync. Any exception that escapes from that await has no caller to catch it, because the method is async void. The exception is rethrown on the synchronization context, and that probably takes the app down. Data loading on navigation can fail for ordinary reasons such as losing connectivity, so this is not a rare case.

I will keep HandleOnNavigatedToAsync unchanged, since it is internal and tests probably call it directly. The try/catch goes only around the await in OnNavigatedTo, the async void boundary where nothing else can catch. In the catch I log through logger.LogError and then await userInteractionService.DisplayAndHandleConnectionErrorAsync. If that call throws as well, the exception would escape again, and I accept that. A test should make HandleOnNavigatedToAsync throw, call OnNavigatedTo, and check that the error is logged and the connection-error service is invoked with that exception.